When the launcher has no internet connection, the offline panel gives the user little to work with. The retry button gives no sign of when it can be pressed again after a failed attempt, and nothing in the view model tells the UI whether a retry is allowed right now. After a failed retry there is a silent five-second wait. The offline state should show a localized title, an optional detail line and a "checking" label. The retry should be disabled while a check runs or during the cooldown. The cooldown should count down visibly, second by second, so users know when they can try again.

Right now IsRetryCooldownVisible turns on and the cooldown awaits one Task.Delay of five seconds on cooldownCts.Token, then turns off again. The UI can bind to IsCheckingConnection and IsRetryCooldownVisible separately, but nothing combines them into one "can retry" flag. There is also no text the view can show for the remaining time. All the offline panel strings would have to be pulled out of Resources in XAML.

I'll add a computed CanRetry, which is true when neither IsCheckingConnection nor IsRetryCooldownVisible is true. Because it is computed, it has to be notified from every place its inputs change. That means the IsRetryCooldownVisible setter, but only when SetProperty reports a real change. It also means both spots where _isRetryInProgress is flipped around the probe, and the bulk notification block in the other part of the class that already raises IsCheckingConnection and IsRetryCooldownVisible. I'll add a field _retryCountdownSeconds. I'll replace the single delay with a loop from 5 down to 1, raising RetryCountdownText and waiting one second per step. The same token still cancels it through the existing OperationCanceledException handler. I'll keep RetryConnectionCommand as an alias of CheckServerStatusCommand rather than adding a second command, so both paths stay in step.

The title, retry and checking strings come straight from Resources, while the detail and countdown strings go through GetLocalizedString with fallbacks. The countdown format falls back to "You can retry in {0} s", and the detail falls back to empty, so HasNoInternetDetail can hide the detail line. A test should drive CheckServerStatus with a checker that reports NoInternet and assert that CanRetry is false during the cooldown after the failure. It should then switch the checker to Online, check again, and confirm that connectivity and the internet-only menu items come back.